Nothing today checks that every bundled level is sound. A level could load with fewer slots than the moves it needs, or list a solution that is unreachable or does not win in the stated number of matches. I want every level, from index -1 through 28, checked on each test run so a broken level is caught before players reach it.

The existing tests probably cover puzzle mechanics and layout such as the letter box, but not the level data. Level data is where silent mistakes creep in. A solution might differ from the initial layout by a different number of matches than NumMatches, a level might have fewer slots than NumMatches, or tapping through a solution might never fire onLevelWon. I plan one sweep over indices -1 to 28, loading each through a fresh LevelManager. The -1 presumably covers a special level, and the range still needs checking against the real level count.

For each solution I compute the matches to take (Initial minus solution) and the positions to fill (solution minus Initial). I assert that both counts equal NumMatches. Then I tap them through the existing Tap helper on a new Puzzle, all removals first and then all placements, and assert that onLevelWon fired. Each assertion message carries the level index so a failure points straight at the broken level.